The DP finance balance on issued slips and related screens is wrong. Today it sums every ledger row the firm has ever posted for the client, across all years. It should be the client's balance within the user's current financial year, matching what the financial module reports.

The slip header query used by dalPayInInstruction.GetSlip computes DPFINANCE by summing NLEDGERDEBITAMT minus NLEDGERCREDITAMT over the whole Ledger table for the firm and client, with no year bound. I am moving that column onto dalFinancial.BalanceSql so it matches the balance used elsewhere. BalanceSql takes the financial year as a bound parameter, @p4 in the slip header, so GetSlip needs a new trailing argument that it passes through to GetDataTable.

I make vFinancialYear optional, defaulting to null, so that callers I have not yet reviewed still compile. I still need to check what BalanceSql does when it gets null. In this caller, the one that renames CSTATUSCODE and DISSUEDATE, I pass CurModUser.FinancialYear, as the sibling callers do. A test should check that a slip's DPFINANCE covers only the current year's ledger rows, and that the renamed columns are still present.